Changes made in a client dataset do not reliably reach the source through its provider. After edits, appends and deletes, with the last change undone, ApplyUpdates should write the remaining changes into the source and clear the change log. When the source refuses an update, for example because the record changed underneath, OnReconcileError should fire with the right update kind and record. Cancelling there should count the error and restore the client's original value. Without this, the briefcase-style edit-and-apply workflow cannot be trusted.

Three spots in the apply path look wrong to me. First, the TField value setter unboxes the incoming object with a direct cast: (int)Value for the integer cases and (double)Value for the float cases. A delta carries boxed values whose runtime type need not match exactly, such as an integer stored as a double or a narrower integer type. A direct unbox of such a value throws instead of converting. Convert.ToInt32 and Convert.ToDouble accept any convertible numeric, so I'll switch to those.

Second, the provider's DoUpdates calls resolver.InternalBeforeResolve once, before walking the delta. Each record's alternate buffers are only initialised inside the loop by InitAltRecBuffers. Any setup the resolver does is therefore probably tied to the wrong record, or to none. I'll move the call inside the loop, after InitAltRecBuffers and before InternalUpdateRecord, so it sees the current record.

Third, the reconcile code that reads an old or new value goes through the client dataset's GetStateFieldValue. That override has its own reading, not the plain read of the state's record buffer. I'll add an internal BaseStateFieldValue helper that calls the TDataSet base version and use it there. I'm not changing the override itself, since other callers probably depend on it.

The tests need to pin the whole round trip. One edit, one append and one delete give a ChangeCount of 3 and a RecordCount of 5. Undoing the delete leaves 2 changes and 6 records. ApplyUpdates(-1) then returns 0 errors, ChangeCount drops to 0, the source holds 6 records, PRICE 3.0 sits on ID 1, and "plum" exists. For the conflict case, the source changes and merges NAME on record 1 before the client posts QTY. The handler should then receive "ukModify 1", ApplyUpdates should return 1, and raCancel should clear the log and restore QTY to 10.